The address-type enumeration has accumulated several names for the same idea (V86, FARMODE, VirtualAddress, ADDR_LINEAR, Physical, Linear_48 and others), and each feature uses its own. I want every feature to use one consistent set of physical, linear and logical address types.

In the memory dump view, after resolving an address from index registers with MDController.GetIndexRegAddress, the code copies segValue and offsValue into controller.SegmentValue and SegmentOffsetValue only when the controller's AddressType is V86 or FARMODE. Both of those are segment:offset forms, which is what logical means. The MemAddrInput designer default is FARMODE, also a logical form. Once the enumeration has only PHYSICAL, LINEAR and LOGICAL, both checks point to LOGICAL. The condition keeps its two-operand shape, with LOGICAL tested twice. That is redundant but behaves like a single test, and it can be simplified later. The input default also becomes LOGICAL.

The same mapping has to be applied everywhere the old names appear, including other features' designer defaults and comparisons. I also need to check code that compares enum ordinals. The disassembly view tests >= LOGICAL, so the enum's member order now decides which types get a segment prefix. A test should check three things. Resolving a register address with a LOGICAL type still fills in the segment and offset values. LINEAR and PHYSICAL types leave them untouched. The dump input starts out as LOGICAL.